The FuYou payment integration misreports payment status. The start_time sent in the barcode-pay and pre-order requests uses a 12-hour clock, so afternoon orders get timestamps that are twelve hours off. The response handling also treats several error or pending return codes as a successful payment, the same as code "000000". In the two query paths, any unrecognised code counts as paid. Only a genuine "000000" should mark a payment as successful, and timestamps must use the 24-hour clock. Otherwise orders can be confirmed that were never paid.

Both request builders format start_time with "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour, so 15:30 goes out as 03:30 and the gateway receives a time hours in the past. The fix is "HH" in both dictionaries. The hard-coded expire_time of "20181229122645" in the second builder looks stale too. I'm leaving it alone here, but it probably deserves a look later.

In the two payment-response switches, "000000" falls through a stack of case labels ("200900", "200211", "000005", "100202") that all end at State = 4, the success state. Those codes are errors or in-progress results, so a failed or pending charge looks completed. I'll give "000000" its own State = 4 and break. The other four labels then fall into default, which sets -1, matching the failure handling those paths already use. The two status-query switches are worse: default sets State = 4, so any code other than the explicitly listed ones, such as "200212" which maps to 2, reads as paid. There I'll add an explicit "000000" case for 4 and make default 0. That keeps the query result neutral and not a failure, because an unknown query response doesn't prove the payment failed.

I'm keeping separate defaults (-1 for payment, 0 for query) rather than unifying them, so the meaning the callers already rely on stays the same. Callers that check State should still be reviewed for how they handle 0. Tests should pin down several things. "000000" yields 4 in all four switches. "200900", "200211", "000005" and "100202" yield -1 in the payment paths. An arbitrary code yields 0 in the query paths. A start_time generated at an afternoon hour carries the 24-hour value.